The missile (ordnance) designer no longer fits the shared APIs that the other designers are moving to. Its shell menu entry, its reading of input payloads, and the way it fills in the missile design calculator's input all use names that have since changed. On top of that, a player can shape a missile draft but has no way to turn it into a real design owned by their race, either queued for research or made available at once. The designer should work with the current APIs again and let players save a finished draft as a design, getting a clear message whether it succeeds or fails.

Today the ordnance designer registers its shell entry with Label, CommandId and Order. Every input handler reads its value through an extension call, payload.TryParseInputValue(). Both places that build a MissileDesignInput pass named arguments such as Resolution, MinDetonation, MaxDetonation, EnginePowerMod, EngineSizeTechHandle, a group of tech handles (ThermalReduction, Retargeting, Chaff, AntiMissileWarhead, EnhancedRadiation, Magazines) and CostReductionPerThousandRp. Those are the draft builder, which looks up the best unlocked tech for each slot, and the path that rebuilds input from a stored design, which uses -1 for most handles. The shared pieces have moved on. The shell entry now takes Title, OpenCommandId and SortOrder, and the turret and component designers are switching to the same names. Payload parsing now lives in the static UiPayloadParser under Features.Shared.UI. The calculator input now uses SensorResolution, MinDetonationRange, MaxDetonationRange and PowerModifier, plus a different set of tech handle slots. This feature has to follow all three.

The payload change is mechanical. Each handler calls UiPayloadParser.TryParseInputValue(payload) and keeps what it did before. The power modifier still falls back to 1 and the engine size to 0.1 MSP when the value is zero or below. Names are still trimmed, with null stored as empty. Race selection with a blank name and loading a design with an entity id of 0 or less still just reload the designer. I also need the ComponentDesigner.Components and Shared.UI usings.

The calculator input is where I have to be careful. In the draft builder I keep the same sequence of tech ids (40, 130, 65, 12, 41, 20, 19, 125, 89, 83, 275, 163, 274) and place them into the record's current slots: EnginePower, MaxEngineThrustModifier, FuelEfficiency, Warhead, Reactor, ActiveSensor, ThermalSensor, EmSensor, GeoSensor, Eccm, Atg, Radiation, LaserWarhead. Under the new names, id 12 feeds WarheadTechHandle and 41 feeds ReactorTechHandle, where before they fed active and thermal sensors. I still need to check against the tech data that each id really belongs to the slot it now fills, because the calculator will trust it. ResearchRatePercent stays at 100. In the rebuild-from-design path every new slot is -1, including Warhead, Reactor and MaxEngineThrustModifier, and only the engine power and fuel efficiency handles come from the stored design.

The missing piece is creating a design. I will add one static helper that takes the context, the command context and an instant flag. It returns success and hands back a status text and the RP cost, so a normal create command and an instant command can share it and each decide how to notify. It rejects a draft that TryBuildCurrentDesign cannot build and passes that builder's error through. It also rejects a draft with no meaningful input or with a TotalMsp of 0 or less ("Allocate MSP to at least one component before creating a design."), and a player with no resolvable race ("No race is available to own this design."). The NPC designer builds a similar OrdnanceDesign, but it numbers names with its own serial counter and always stores designs as available, so I copy the field mapping instead of forcing a shared routine.

On success I copy the input and calculated stats into an OrdnanceDesign. The second-stage entity id is stored only when the input actually has a second stage, otherwise 0. Names are trimmed. Material costs are copied for at most 11 entries, also bounded by the length of the stats array, which is why the method is unsafe. The entity gets an OrdnanceDesignStatus that is Available when instant and Researching otherwise, stamped with the current UTC ticks. The status text uses the record's display name: "X is available." when instant, "Created X." otherwise. rpCost is the development cost, and it stays 0 on failure.

Tests should cover the following. An empty draft is rejected with the MSP message and no entity is created. The no-race case is rejected. The instant flag chooses Available over Researching. rpCost equals DevelopmentCost. The second-stage id is 0 when no second stage is set. Material costs are copied. The shell entry registers with its title, open command and sort order of 500.